Several command structures in the Progadapt command list decode their 16-bit little-endian fields `ByteOffset` and `NumberOfBytes` without marking them as unsigned, although both are `ushort`. Offsets and byte counts near the top of the 16-bit range, with the high bit set, are therefore probably decoded wrongly, and reads or writes at large offsets target the wrong place. These fields should be decoded as unsigned so every value from the device round-trips intact, matching how the other command structures now decode their unsigned fields.

In this file, four `FromBytes`-style decoders build a `CmdData`. They call `StructHelper.ReadAsLittleEndian<ushort>` on a two-byte slice for `ByteOffset`, and in two of them also for `NumberOfBytes`. The second argument is left at its default. Elsewhere in the project that optional flag now means "treat the value as unsigned" (`isUnsigned`, formerly `isNumericCastPossible`), and callers reading `uint`, `ushort` or `byte` fields are switching to pass `true`. Leaving it at the default here means these `ushort` fields probably go through the signed path. A value like 0x8000 or above could then be sign-extended or rejected instead of landing as the plain unsigned number.

The fix is to pass `true` at each of these six reads. That tells the helper the target is unsigned, in line with the LLFpga decoders and the MCU info structs. I'll pass it positionally, as LLFpga does, rather than by name. The behaviour is the same either way, and it keeps the calls short. I won't change the helper's default, because signed fields such as the `sbyte` temperature explicitly pass `false`, and other callers may rely on the default. Per-call-site is the narrower change. The length checks stay as they are (`<` for the data-carrying commands, `!=` for the offset/count ones), and `Data` is still copied from offset 2 onward.

I still need to look for other `ushort` or `uint` reads in this file, or in sibling CmdList files, that rely on the default and have the same problem. A test should decode buffers whose offset and count bytes are 0xFF 0xFF and 0x00 0x80 and confirm they give 65535 and 32768, plus a small value like 0x01 0x00. For the write commands, it should also check that the trailing `Data` bytes are preserved.